The UI test helper that joins a technician and a customer can only start the customer window with the bare support code. That makes it impossible to test joining through the link the technician sends. Every screen-sharing test also has to repeat the same steps: ask, answer the customer's Yes prompt, and wait for the viewer. The helper should cover both, so the job tests stay short and consistent.

Right now `Joined()` signs in and clicks "create". It waits for a six-character code in `sessionKeyBox`, stores it in `Key`, and always passes that raw key to `StartCustomer`. The new C1 test has to start the customer with an `obteren-remote://join?key=…` link, and the key only exists after creation. A plain string parameter can't carry that, so I'll take an optional `Func<string, string>` that maps the fresh key to the launch argument. When it is null, the bare key is used as before, so existing callers don't change. `Key` stays the raw code either way, which keeps assertions like "Mã: " + key valid.

For sharing I'll add a `Share` method on the pair. It clicks a button, defaulting to "reqScreen". It then answers the customer's message box whose text contains the question, defaulting to "xin quyền xem màn hình", with Yes. Last, it waits up to 40 for the `tunnel` field's `BytesTransferred` to pass 1000, as a sign that real desktop data is flowing, not just that a connection opened. Having the button and question as parameters lets other request kinds reuse it. The null-conditional on the tunnel matters because the field is probably null until the viewer opens. This relies on `Ui.Click` now posting the click, so the modal dialog doesn't block before `Ui.Answer` runs.